The retrying weblab service has fields for the inner weblab service, the retry count, the maximum backoff and a fixed-delay backoff strategy, but no constructor fills them in. It should be buildable from the usual dependencies, with its retry behaviour driven by the app settings. That way the weblab assignment lookup can be wired up and its retries tuned without rebuilding.

The class holds _weblabService, _maxRetries, _maxBackoffInSeconds and _fixedDelayBackoffStrategy, and it derives from a base that needs app settings, a logger, a network detector and the app status. Nothing sets these fields today, so the retrying wrapper around GetWeblabAssignments has nothing to delegate to and no retry limits. I am adding a constructor that takes the inner IWeblabService, IAppSettings, a Serilog ILogger, INetworkDetector and IAppStatus, and passes the last four to the base. Using the Serilog logger needs its namespace imported, and I also import Amazon.Auth.Map.

The inner service is the one dependency I null-check here, and it throws ArgumentNullException. The base probably handles the others, but that needs a look. _maxRetries is read from WeblabMaxRetries once, at construction. The maximum backoff and the fixed delay (WeblabRetryFixedDelayInMilliseconds) are read through lambdas, so later changes to those settings apply to later retries. A test should check that a null inner service throws, that calls go to the inner service, and that changing the delay setting after construction changes the delay used.